Report-handling code compares report statuses, report types and task statuses against bare numbers such as 1, 175, 185, 10, 160, 180 and 200. Readers cannot tell what each number means, and the same meaning is repeated in scattered comments. The comparisons should name the value they mean, such as fulfilled status or the SAR report types. Behaviour must stay exactly the same.

In this file, two loops pick the report to preview and the report to print. Each takes the last row whose report has Status 1 and Type 175 or 185. `CreateReport` skips carrying over a task report when the template's ReportType is 10, and its log text calls that a NormalReport. These literals are the same fulfilled-status and report-type values that other view models and the task FSM also compare as raw ints. I want to replace each with the named enum value cast to int: `MReport.ReportStatus.Fullfilled`, `ReportType.SARBE`, `ReportType.SARNL` and `ReportType.NORMALREPORT`. The fields stay int, so a cast at the comparison is the smallest change. Retyping `Status` or `Type` would ripple through storage and serialization. The same sweep covers trip status 0 and the task destination statuses 160, 180 and 200 in the other view models.

The one real risk is a wrong mapping. If SARBE or SARNL is not actually 175/185, or NORMALREPORT is not 10, behaviour changes silently. I still need to check those enum definitions. The "last row wins" ordering and the log text stay as they are. A test should feed rows with mixed statuses and types and assert that preview and print still choose the last fulfilled 175/185 report. It should also check that a type-10 template is still not copied to the next transition.